The search text box stops compiling against the current DorriVik.BravaTor library, because the center member of GridColumnAlignment now has a different name. Centered alignment in the search box's style must still produce a centered text box once the library update lands.

In the KnSearchTextBox layout code, txtBoxShow's TextAlign is set from style.TextAlign by comparing it to GridColumnAlignment.Left, Center and Right in turn. The library enums have been renamed. Center is now Middle, and related values in other enums changed too, such as DropDownStyle.AutoDrop becoming DropDownSearch and ColumnFiterStatus.NoFiter becoming No. So the Center comparison no longer resolves. The fix is to compare against GridColumnAlignment.Middle and keep mapping it to HorizontalAlignment.Center. The Left and Right branches are unchanged. Any other value still falls through and leaves TextAlign as it is.

I am renaming the member rather than mapping on a numeric value or adding a shim. That keeps the intent readable and matches what KnUserDropDown and KnInstrumentDropBox need for the same rename. Other callers of the renamed enums probably need a similar look. A quick check should confirm that a style set to Middle gives a centered txtBoxShow.